The JSON config walker, IterateJson, is hard to read. Its locals have meaningless names like obj, text, text2, list, list2, list3 and parsedJson2. There is a leftover statement that reads the "~ORDER~" entry and throws the result away. The list branch also casts the same value to a list a second time. Anyone tracing how a config key becomes a dotted path, or how lists of objects become sub-entities, has to decode all of this first. Please make the method readable without changing behaviour: same callbacks, same order, same paths, same log messages.

IterateJson walks the parsed dictionary in the order given by its "~ORDER~" list. For each key it builds a path by joining the parent path and the key with a dot. A key that starts with "~!" is reported once with a null value under its stripped name before its real value. Nested dictionaries recurse with the longer path. Scalars, empty lists and lists whose first item is not a dictionary go out as plain values. Lists of objects turn into a list of entry lists: each object is walked on its own with paths relative to that object. A non-object item is logged as "Config error - list of json objects has a non-object value: {0}[{1}]" and skipped. All of that is fine. The problem is that the names hide it.

My plan is to rename the locals for what they hold: value, path, key, items, subJson and subEntities. I will drop the bare `_ = parsedJson["~ORDER~"]` line, because the foreach indexes the same entry straight after it, so the line adds nothing. I will also drop list3. The pattern match in the plain-value check already binds the value as a List<object>, and the object-list branch is reached only when that match succeeded. So the loop can use that variable directly instead of casting again with `as`. I am not restructuring the control flow or the continue statements, because the goal is a rename with no behavioural risk.

The edge cases to keep exactly as they are: the null call for a "~!" key uses the stripped key under the parent path. A list whose first element is a dictionary but whose later elements are not still goes down the sub-entity path, and the bad items are only logged. The exception message still receives the full path and the index. Nearby config code, such as ConfigEntity.CalculateNodes and the range and step helpers, gets the same kind of local renaming, so the naming stays consistent where these entry lists are consumed.

A test should record the sequence of (path, value) callbacks for a small config and check that it is unchanged. That config should hold a nested object, a "~!" key, an empty list, a list of scalars, and a list of objects that includes one non-object item. The test should assert the dotted paths, the leading null for the "~!" key, the plain values, and the shape and relative paths of the sub-entity lists.